The joint classes in the ODE wrapper, among them the prismatic-rotoide joint, have no public way to create a joint in a world, optionally inside a joint group. Users want to construct each joint type directly from a world and a group, where a null group means no group. The vector-based anchor and axis setters also have to compile against the vector type's capitalised X, Y and Z members.

Right now DPrismaticRotoide only wraps an existing native joint. It has the Anchor, Axis1 and Axis2 properties, and their setters forward the vector components to dJointSetPRAnchor, dJointSetPRAxis1 and dJointSetPRAxis2. Nothing in it lets a caller create a PR joint. I'm adding a public constructor that takes a DWorld and a DJointGroup, chains to the base DJoint(world, group) constructor, and passes the result of Module1.dJointCreatePR(world._This, _GroupOf(group)) to _SetPointer with ownership true. I'm relying on _GroupOf to map a null group to the engine's "no group", and that needs a look in DJoint. Doing this per subclass keeps each native create call next to its type. The alternative would be a factory on the base class that switches on joint kind, and the constructor approach avoids that switch.

The same constructor goes into the other joint classes, each with its own create function, and contact joints take an extra DContactInfo. The setters here read value.x, value.y and value.z. I'm moving them to X, Y and Z to match the vector type's member names, which probably changed elsewhere. A test should create a PR joint with a null group and with a real group, check that the pointer is non-null, and check that setting Anchor and the two axes and reading them back returns the same components.